In the 3D chart, the rotate, translate, scale and zoom drag gestures do not follow the right mouse button, even though right-button down and up already start and end a modify operation. The drag bindings should respond to a right-button drag, with Shift, Control and Alt picking translate, scale and zoom, so interactive manipulation works as the bindings intend.

In InitBindings, right-button down and up are bound to ModifyStart and ModifyEnd. The four drag maps for Rotate, Translate (Shift), Scale (Control) and ZoomUpdate (Alt) are built with the DragEventMap constructor, and the comment there says that constructor leaves the button as MouseButtons.None. The comment also says Resolve's Move case compares the map's button with the button of each move event. During a right-button drag the move events probably carry MouseButtons.Right, so none of the drag maps match and the gesture does nothing. That is my reading of Resolve from the comment, and I still need to check it.

The constructor only takes modifiers and an action, so I'll add a small private static helper, RightDragMap, that builds the map and sets m_button to MouseButtons.Right. Doing that here avoids touching DragEventMap's signature or its other callers, but it depends on m_button being reachable from this class, which needs a look. Registration order stays the same because Resolve takes the first match. I'll update the comment to say the drag maps use Right. Tests should check that a right-button move with no modifier resolves to Rotate, and that Shift, Control and Alt give Translate, Scale and ZoomUpdate. They should also check that moves with no button or with the left button no longer resolve to these actions.